Almost every method in the setup tool is marked with an attribute that forbids the JIT from inlining it. This applies to the Form1 handlers for saving, loading and parsing settings, to the program's Main, and to the SerialConnection wrapper. Nothing in the code explains why any of these methods needs that restriction. The attribute adds clutter and an extra using directive, and it stops trivial accessors such as GetBaudRate or IsPortOpen from being inlined. The wanted outcome is code with no unexplained inlining restrictions and unchanged behaviour.

In this file the Form1 methods all carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only to support that. The affected methods are SaveSettingsClick, LoadSettingsClick, ParseSettings, ApplyGeneralOptions, SetTextFields, CheckECUMaskCRCSr and UpdateCodePage. Three of them are event handlers, which are called through delegates and are almost never inlined anyway. For those, the attribute is noise. The small helpers like SetTextFields could actually benefit from inlining, so the attribute is, if anything, a small cost. Nothing in these bodies relies on stack-frame identity, for example Assembly.GetCallingAssembly or stack-trace inspection, which is the usual legitimate reason for NoInlining.

The approach I'm taking is to remove the attribute everywhere, together with the now-unused using directive. The alternative would be keeping it selectively on a few methods. That would still need a justification for each one, and none exists in the code. The same cleanup has to happen across the other partial Form1 files: LoadDeviceSettings, OnNextClicked and OnCancelClicked. It also covers SetupProgram.Main, where STAThread must stay, and every member of SerialConnection, including its constructor and finalizer. Where a file uses the fully qualified attribute name, no using directive needs removing. Where one is imported, I drop it only if nothing else in that file uses that namespace. That still needs a quick check per file.

Behaviour shouldn't change at all, since inlining is purely a JIT decision. A sensible check is that the solution builds without unused-using warnings. After that, a manual run should save and then reload a settings file, change the code page selection, and connect and disconnect over both the serial and the network path. Those should behave exactly as before.